The engine no longer builds against the XNA 4.0-style graphics API we are moving to. The old render-state calls are gone: RenderState toggles, MultiSampleType/MultiSampleQuality, the mip-level RenderTarget2D constructor, indexed SetRenderTarget and GetTexture. So do the per-device sampler address settings. The Engine class needs porting so that it compiles and renders as it does today. That covers the multisampling setting taken from the video configuration, the white-cleared 512x512 shadow map that is read back as a texture, and the default 3D blend and wrap sampling. Without this, nothing built on the engine can run.

The Engine class still uses the old mutable device model. RenderShadows turns off alpha blending and alpha testing, turns on depth testing and writing with LessEqual, binds rtShadowMap at index 0, clears it to white, unbinds it and calls GetTexture. setDeviceStateDefault3D turns on blending with One/DestinationAlpha and sets sampler 0 to wrap in U and V. The device-preparation handler reads a MultiSampleType from Engine.Instance.EngineConfiguration._Video.multisampling and zeroes the quality. None of these members exist in the new API. Run also clashes with the base class's Run, so I mark it `new` to make the hiding explicit. I still need to check that nothing calls Run through a base reference and expects this version.

The new model sets whole state objects. BlendState.Opaque plus DepthStencilState.Default cover the shadow pass. The default depth-stencil state enables depth and writes with LessEqual, so it matches what the old code set. Alpha testing is no longer a device state in this model, so that line simply goes away. A render target is now itself a Texture2D. I construct it with mipmaps off, SurfaceFormat.Color and Depth24, because the pass depends on depth testing. After unbinding, I assign rtShadowMap directly to txShadowMap. SetupShadowMap still has to run before RenderShadows.

For the 3D default there is no built-in state for One/DestinationAlpha, so I build a BlendState and set both the color and alpha factors. The old state had no separate alpha blend, so the same factors applied to alpha as well. For the sampler I use SamplerState.LinearWrap. This also sets the filter to linear, which I believe matches the old default but need to confirm visually. The presentation code now writes an integer MultiSampleCount. That means the configuration's multisampling field must become an int, and existing config files that store the old enum names need a look. Other components change the same way, for example the overlay and the loading screen's back-buffer copy.

A test should check the following:
- the shadow map is 512x512, has no mipmaps, has a depth buffer, and reads back white once unbound;
- the multisampling value from configuration reaches MultiSampleCount unchanged;
- after setDeviceStateDefault3D, the blend factors are One/DestinationAlpha for both color and alpha, and sampler 0 wraps.